Watchers of a room match have no reliable point at which to start watching. The room controller never signals the moment it is connected and its players exist, and it does not record how many battles the room has held, which the watch view needs.

Today the room controller connects, calls InitPlayerController to build the player controllers, and then runs InitResultCheck and the host's server transaction. Nothing outside can hook the moment the players exist, so a watcher has to guess when to begin. I want a public OnConnect delegate, raised right after InitPlayerController and before the result check. It is invoked through Call(), which probably tolerates a null delegate, so a room with no subscriber keeps working. The room also gets TotalBattleNum and TotalWatchBattleNum to hold the battle counts carried in the watch data.

The alternative is to poll OwnCtrl from the watch side, but that is fragile and duplicates the connect flow. An event fired from the single place where setup finishes is simpler. A test should pin down that OnConnect fires once per connect, that it fires after the player controllers exist, and that a null delegate raises no error.